In the external interface settings, the selected baud rate position is always recorded as the first entry, whatever baud rate is actually configured. If the baud-rate list is empty, loading the settings throws. Separately, the serial device selection is read from the manufacturer combo box rather than the COM port box. The external interface should use the configured COM port and the configured baud rate's real position, so the correct port and speed are used.

When the configuration loads, cobBaudRateExtern.Text is set from konfigData_ExternInterface.Baudrate. After that, the code pairs each ItemsSource entry with its position and takes index.First().position. That ignores the stored rate entirely, so Id_Selected_Baudrate_FromList is always 0 when the list has entries, and First() throws when it is empty. I'll search the Items collection for the first entry whose ToString() equals the stored Baudrate string. I'll use FirstOrDefault with a null-conditional on position and fall back to 0. That covers both an unknown rate and an empty list without throwing, and null entries are skipped. I'm switching from ItemsSource to Items because ItemsSource is probably null when the combo box is filled directly, while Items reflects whatever is displayed either way. The string comparison assumes the items render the same way as the stored value; items with a different format would silently fall back to 0.

In the manufacturer selection handler, both Id_Selected_FromList and SerialPortSetSelected are given cobHerstellerQUADANOR, although the device being chosen is the serial port. I'll pass cobComPortExtern to both. The null assignment before the call stays redundant, because the result always overwrites selectedDevice.

A test should check three things: a stored rate that exists in the list yields its index, a missing rate yields 0, and an empty list does not throw.